Changing the remote path in the bridge properties does not make the next workspace update send every file to the new location; files already sent stay skipped. Also, when only some files get through, the update summary lists their names without a "Sent:" header.

When the properties dialog reports PathChanged, I call BrabeTecTools.ResetTimeStamp. That function deletes a TimeStamp.dat file. The update decides what to send from its transfer cache, Transfered.dat2, so nothing is reset and the new location never receives the old files. I am pointing ResetTimeStamp at the cache file instead, and the comment at the call site should say that the cache is dropped. A test should write a cache, check that nothing is reported as new or modified, call ResetTimeStamp, and check that every file is pending again.

In the summary code, the "Sent:" header is written only when parentList.Count equals writableList.Count. A partial send therefore runs names straight onto the earlier text. The header belongs with the names, so the condition becomes parentList.Count > 0. An empty list still gets no header. The removal step now adds a file to sentList only when rm exits with status zero, so the "Sent:" list no longer names files that rm failed to remove.